The three dialog loops for creating, copying and renaming an import system use a loop flag whose name says the opposite of what it means. It is true when the entered name is fine or the user cancelled, and it is set to false when the name already exists, which is what keeps the dialog open. Anyone reading the loop condition is pushed to the wrong conclusion. I want the flag renamed in all three places so the loop reads the way it behaves, with no change to what the user sees.

Each of the three handlers creates its form once and then runs a do-while loop. At the top of each round the flag badName is set to true and the dialog is shown. If the user confirms and _Controller.CheckImportSystemNameExists reports that the name is taken, a message box titled "ImportSystem bereits vorhanden" appears and badName is set to false. Otherwise the system is created, copied or renamed and the node is selected. The loop repeats while !badName. The name is therefore inverted. A "bad" name leaves badName false, and a good name or a Cancel leaves it true. The code works, but the condition while (!badName) reads as "repeat while the name is not bad", which is the opposite of what happens.

I could fix this by flipping the logic instead: start badName at false, set it to true on a duplicate, and loop while badName. That would also read correctly, but it means changing the initial value, the assignment and the condition in three places. Each of those edits risks turning a loop into one that never repeats or never ends. Renaming the variable to nameIsFree changes no values or conditions. True still ends the loop and false still repeats it, and the name now matches that. The smaller edit is easier to verify.

One edge case is that Cancel also leaves nameIsFree true even though no name was checked. That is a mild stretch of the name, but the comment above the first loop already says that OK with a new name, or Cancel, ends the loop. The new name is close enough that the condition reads sensibly in both cases. The same form instance is reused between rounds, so the user's entries survive a duplicate-name round. Nothing about that changes. The flag is local to each handler, so no other code depends on its name, and all three loops get the same rename for consistency.

Behaviour must stay exactly as it is, so any test should pin the loop outcomes rather than the rename. In each of the three handlers, entering an existing name should show the information box and reopen the dialog. Entering a free name should perform the operation once and close. Cancelling should close without doing anything.